When a cell changes while the pointer rests on it, or while it is selected, the board keeps describing the old cell. Selecting it again without moving the pointer shows data from before the change, because highlight and selection still hold the previous cell. Any board update (configure, modifier, point of interest) should leave the highlighted and selected cell matching what the board now holds for that hex. Separately, the flash shown when a cell updates should actually be visible, which today it is not.

Configure, ModifyCell and ModifyPoi each write the new cell into m_CellByHex, but HighlightedCell and SelectedCell are separate references. Cell is probably a value that gets replaced rather than mutated, so those two fields keep pointing at the old instance. The lookup is even updated immediately, before the tween rebuilds the visual, with a comment that says highlight and selection "already see the new cell". That is only true for code that reads the dictionary. Anything that reads HighlightedCell directly, such as selecting without moving the pointer, gets stale data.

I could store only hexes for highlight and selection and resolve them through the dictionary each time. That touches every place that reads those properties. It is simpler to route all three writers through one private helper. The helper updates the dictionary and replaces HighlightedCell or SelectedCell when its Hex matches. Null-conditional comparison handles the case where nothing is highlighted or selected. Other hexes stay untouched. I still need to check whether assigning these properties raises events or repaints the highlight. Firing them on an in-place refresh is probably fine, but worth confirming.

In SpawnCellUpdateVfx both overlay meshes are created with Visible = false. I should confirm that nothing later sets them visible. If nothing does, the fade animation runs on invisible meshes, so I drop that initializer. I also need to check that the meshes enter the tree only when the tween reaches that step, so they don't show early. A test should modify a highlighted and selected hex and assert that both properties now equal the new cell. It should also modify some other hex and assert that neither changes.